On high-DPI displays, the technology-object control in the "add new object" dialog does not get DPI scaling. The control is created after the scaling is applied, so the scaling acts on the old value, which is null on first open. The embedded control should scale correctly like the rest of the dialog.

In AddNewToControl, the code calls DpiAwarenessHelper.ApplyAutoScaleDimension and ApplyAutoScaleMode on NewTOControl and only then constructs a new NewTOControl. The existing comment says so itself. Both helpers receive the previous instance, which is null the first time the dialog builds the control. On a later call they would touch the old control that is about to be replaced. So the new control never gets its auto-scale settings. The fix is to move both calls after the object initializer, so they get the freshly built control. They still run before Controls.Add, so the settings are in place when the control joins the dialog and layout resumes. The stale comment goes away.

I keep the calls inside the SuspendLayout region rather than moving them elsewhere, because scaling should be set before layout runs. How the helpers behave when given null probably needs a look, since that path has been running silently until now. A test should check that after AddNewToControl, NewTOControl has the expected AutoScaleMode and AutoScaleDimensions on the first call.